The lookup loops in DailyDoubleView that walk the daily-double activity table use placeholder names like `item1` and `test`, so a reader cannot tell what each variable holds. Give them names that say what they are. This makes the day-matching logic easier to follow and review, and it must not change any behaviour.

Two loops iterate over XMLManager.baseActivityDouble.DataSet. The first compares each open_parameter entry's first element with systemId[0] to reset the day. The second takes the row, checks each open_parameter entry's first element against nowDay, and on a match reads doubleType and doubleNum from doubleValue[0] and doubleValue[1] before breaking. The inner variable is called `item1`, and the row in the second loop is called `test`. Neither name says that one is an open-parameter list and the other is a T_base_activity_daily_double row. I'm renaming them to `openParam` and `row`.

This is a rename only. The Count > 0 guards, the comparisons, the break placement and the existing comment about the last match winning all stay exactly as they are. I'm deliberately not restructuring the nested ifs or fixing the break semantics here, so the behaviour stays identical. Both names are local to their loops, so nothing else in the file or project needs to change. No new test is needed beyond checking that it still compiles and the double values resolve the same way.